The Movement class handles its checkpoint enumerator with odd, noisy constructs: a cast of null on the field initializer and null checks routed through a runtime helper. The checks should read as ordinary C# null comparisons, so the movement update is easier to read and maintain, with no change in behaviour.

Right now the `checkpointEnumerator` field starts as null cast to `CheckpointList.Enumerator`, and the update loop tests it with `!RuntimeServices.EqualityOperator(...)` against null. It also uses `RuntimeServices.EqualityOperator` to tell whether `Current` is null, which per the comment means enumeration has not started. Both checks are plain reference-null tests written in a roundabout way, and the cast on the initializer does nothing.

I'll drop the cast and use `!= null` and `== null`. One thing I still need to check: whether `CheckpointList.Enumerator` or the type of `Current` overloads `==`. That would change the semantics, though probably not in a harmful way. A test should show that a null enumerator leaves the loop skipped, that a fresh enumerator gets `MoveNext` called once before the loop, and that an already-started one does not. No other files need to change.